The goal-set value list scripts no longer compile. The framework helpers they call, for building list schemas, finding the components in a collection and reading properties, now take differently named parameters. The script still passes the old names as named arguments. This script, and the sibling situation and role-state scripts that use the same helpers, need to build again against the current helper signatures. Their schemas, export output and build behaviour should stay as they are.

The script defines a "Values" list whose elements are of type Value and which can batch-add SituationGoal references. On export it walks the components in that collection. For each one it adds a tuple, turns the "Value" reference into export strings and reads "Weight" as an integer. OnBuild walks the same collection. Every helper call uses named arguments: componentType/refType, owner/id/errorOnMissing, and refObj. Those names no longer match the helper signatures, so the compile fails.

I keep named arguments rather than switching to positional ones, because the names document intent and will fail loudly if the helpers change again. ListPlug.Create now takes plugType and batchAddableElementPlugTypes. CompoFinderUtil.GetComposInCollection takes parent and collectionPropId and has no missing-collection flag, so the errorOnMissing: true argument has nowhere to go. I need to check whether the helper still reports a missing "Values" collection by itself or whether that check is now lost. PropGetter.GetObject takes parent and mustExist. GetValueAsInt32 takes node. RefPlug.GetExportStrings takes prop. The weight handling, including leaving out the default of 1, stays exactly as it is.

The other content scripts under Situations and RoleStates use the same helpers with the same old names, so they get the same mechanical renames. Some other scripts use other renamed helper parameters too. A build of the whole project is the real test. After that, exporting a goal set with a few values, including one with weight 1 and one with a higher weight, should produce the same tuning as before.